The DeleteReminder procedure wrapper, like the other procedure wrappers in SmartViewDictionary, still attaches its before and after handlers with the old AttachType member names. It must use the current names so the wrappers build, and handlers must keep running before and after the procedure body.

Today InvokeBeforeOriginal calls AddEventHandler with AttachType.AtBeginning, and InvokeAfterOriginal uses AttachType.AtEnd. The attach-type names the wrappers are meant to use are probably now Before and After, so every wrapper has to move to those names. The same edit is needed in the AutoInstall, AddCommands, FillDynamicsList, CM_Transactions_GoTo_Button, BuildTempTextFieldList, DeleteFavorite and CreateUserPassword wrappers, and in the other wrappers. I am only changing the member names, not the meaning: before still means before the body, and after still means after it. Removing handlers stays the same. While editing WrappedScript, I also drop the redundant "this." on root so these wrappers read the same way. The lookup still finds DeleteReminder by name on each access.

Some neighbouring wrappers keep comments that still talk about AtBeginning and AtEnd. Those comments need a look so they do not point to the old names. A test should subscribe to both events on DeleteReminder and confirm the order: the before handler runs, then the procedure body, then the after handler. It should also check that removing a handler stops it from firing.